The helper that builds a valid WireGuard .conf with fresh keys lives inside the presentation tests' AppWorld fixture. Other test projects that need a realistic config either can't reach it or would have to depend on the presentation test fixture. The helper should come from the shared test utilities instead, so every test project generates configs the same way.

Right now AppWorld exposes a static Conf(address) that generates device and server key pairs with Curve25519KeyGenerator. It formats them into an [Interface]/[Peer] block with fixed DNS, endpoint and AllowedIPs, and it is the only reason this file imports ZalvaRa.Core.Crypto. The other presentation test files reach Conf through their `using static ZalvaRa.Presentation.Tests.AppWorld`. That ties a generic fixture-free helper to one test world. I want it in the shared ZalvaRa.Tests namespace as a static TestConf class, with the same signature and default address, so existing call sites like Conf() and Conf("10.8.0.3/32") still compile unchanged.

I'm not adding a forwarding method on AppWorld. The two static imports would then make Conf ambiguous in the files that use both. So I delete it here, drop the Crypto import, and add `using static ZalvaRa.Tests.TestConf` in AppWorld and in each file that calls Conf. It's worth a look whether any other test project carries its own copy that could now go. The text should stay byte-identical so parser-dependent assertions don't shift. The existing tests that add tunnels from Conf() are the check.